The data-access class for open/close operations does not build. Every query method there, whether it returns a list of operations or a single one, uses its result variable without declaring it, so the compiler rejects the file and nothing that depends on it can run. I want all eight methods to compile again and behave as callers expect. The list methods should hand back an empty list when the query matches nothing. The single-record methods should return null when no row is found. The SQL text and the method signatures should stay exactly as they are.

Each of these static methods follows the same pattern. It builds a SELECT statement in a StringBuilder, listing [OpenCloseOperationID] and the other columns with tab-and-newline formatting. The count overload starts with SELECT TOP. The rest of each body then probably runs the query, maps rows onto OpenCloseOperationInfo objects and returns them. What each method lacks is a declaration of the variable it fills and returns: openCloseOperationInfos in the five list methods, and openCloseOperationInfo in the three single-record methods. Without it, the compiler reports a name that does not exist in the current context, and the whole file fails.

The cause is simply a missing local at the top of each method. All eight share the same shape, so the fix is the same in each: declare the result before the SQL is built, so it is in scope for the reading and the return that follow. For the list methods I initialize it to a new, empty List<OpenCloseOperationInfo>. The reading code can then just Add to it, and a query with no matches returns an empty list rather than null. Callers that iterate the result will not trip over a null. For the single-record methods I initialize to null. The object is only created when a row is read, and "not found" then comes back as null, the usual convention for a lookup like this.

The code hints at other ways out, and I am rejecting them. I could declare the variable inside the reader loop, but it has to outlive the loop to be returned. I could hoist it to a static field shared by the class, since every method of the same kind uses the same name. That would make concurrent calls overwrite each other's results, and the list would keep growing across calls. I could restructure the methods into one shared helper, since the column lists repeat. That is a larger refactor that changes far more than a missing declaration warrants, so a plain local per method it is.

Edge cases follow from the initial values. An empty result set must give an empty list from the list methods and null from the single-record ones. If the single-record reading code loops rather than reading once, the last row would win when several match. That is existing behaviour I am not altering, but it is worth a look. If the query throws, whatever error handling the bodies already have decides the outcome; the declarations do not affect it. I also need to check that no body redeclares the same name further down. A second declaration would cause a new compile error in place of the old one.

Nothing else in the file's logic should need to change. The SQL text, the parameters (condition, TerminalNumber, count) and the return types stay the same. Callers elsewhere probably already expect these methods to exist with these signatures, which is why the build breaks everywhere once this file fails. Once the file compiles, I'll build the whole solution to confirm nothing else was hiding behind this error.

A test should pin down the empty and not-found behaviour. Each list overload, including the ByBack variants and the TOP count variant, should return a non-null empty list for a condition that matches nothing. Each should also return the expected rows for one that does match. Each single-record overload should return null for no match and a populated OpenCloseOperationInfo for a match, including the TerminalNumber variants.